The server-side connection class is hard to read and review. Its calls into the server, the channel objects, the channel registry and its own base class go through one- or two-letter names such as `A`, `pB`, `J`, `F`, `b`, `gC`, `e`, `u`, `U`, `h`, `n`, `O`, `G`, `p`, `H`, `R`, `I`, `E`, `K`, `c`, `d`, `w` and `q`. Some are overloaded with unrelated meanings. Nobody can tell what the handshake, channel-open and data-send paths do without opening every callee. These calls should read as what they do, with no change in behaviour, so the code can be maintained safely.

The connection class forwards almost everything to collaborators through opaque names. `GetPeerName` returns `gy()`. The handshake calls `A(true)`, then `w()` after authentication, and on failure it calls `c(false, false)`. Opening a channel probes `ChannelRegistry.K` for a free id and stores the channel with `ChannelRegistry.c`. It configures the channel with `U` and `h`, and it builds the open-confirmation reply from `n`, `O`, `G` and `p`. The data-send loop checks `H()` and `R()`, queues with `n(buffer, ...)`, sizes chunks from `I()` and `H()`, and charges the window with `R(chunk)`. Every event is reported to the server through one- or two-letter names. The comments explain some numbers, such as the 1 MiB window and 16 KiB maximum packet. The calls around those comments still say nothing.

The worst part is overloading that hides meaning. On the channel, `n()` returns the remote channel number, while `n(buffer, offset, count)` queues outgoing data. `R()` asks whether data is queued, while `R(chunk)` consumes remote window. On the server, `e` has two overloads: one forwards channel data and the other forwards a named channel request. A reader cannot tell these apart at the call site. That is the real risk when someone edits the send loop or the channel-request paths.

I want to rename at the definitions, not add well-named wrappers that delegate to the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep being used. So the definitions have to be renamed in the same change. In the server class, `A` becomes `GetListenAddress`, `pB` becomes `GetAuthPrompts`, `J` becomes `ReportServiceRequest`, `b` and `gC` become `AddChannel` and `RemoveChannel`, and so on. In `SshChannel`, `U` and `h` become `SetLocalParameters` and `SetRemoteParameters`, and `E` becomes `GetId`, plus the getters and the queue and window methods. The session base class also changes, for example `Cd` to `IsConnected`, along with the handshake and state helpers this class calls. The `ChannelRegistry` `Get` and `Set` pair changes as well. Any other caller of these members probably exists in the remaining files and needs a look, so everything still compiles.

I am keeping the scope bounded. Names such as `PacketTypeHelper.lo`, `packet.G`, `lT`, `L`, `ys`, `yr`, `BT()` and `BB()` stay as they are for now. They belong to the packet and session layer, and renaming them would widen this change a lot. Field access such as `((SessionBase)this).q` also stays.

The edge case to watch is overload resolution. When splitting `n`, `R` and `e` into distinct names, I have to map each call site to the right meaning by its argument list. The two `e` overloads differ only in their parameters, one taking a byte array from `packet.Y()` and the other a name plus `packet.k()`. Mixing them up would compile but reroute events. The same care applies to `server.d` in `CancelTcpipForward` and `server.s` in `NotifyError`.

Behaviour must stay identical, so tests should pin the observable protocol. The open-confirmation packet should carry the remote number, local number, local window and local maximum packet in that order. Client-opened channels should get the 0x100000 window and 0x4000 maximum packet. The send loop should cut chunks to the minimum of the remaining length, the remote maximum packet minus 48 and the remote window. It should queue once the window is zero or data is already queued. Server events should still arrive on the right handlers, with channel data and channel requests kept separate.